All through the game code, singletons are reached with the long form SingletonBehaviour<X>.Instance, even when X is a type that already derives from SingletonBehaviour<X>. Examples are UI, SoundManager, MusicManager, PauseWindow, MainWindow and TutorialWindow. The calls are noisy, hard to scan, and don't match how the rest of the code names things like Game.Player or Settings.IsSfxOn. I want every such call written as X.Instance, in the settings window and across the other scripts. Behaviour must not change at all: same objects, same order of calls, same results.

Today the settings window reaches every collaborator through SingletonBehaviour<T>.Instance. Examples are SingletonBehaviour<UI>.Instance.SettingsButtonSprite when sizing the background, SingletonBehaviour<SoundManager>.Instance.GlobalMute in UpdateSfx and PlayClick in the toggle handlers, and SingletonBehaviour<MusicManager>.Instance.Mute in UpdateMusic. The tutorial button handler checks which of MainWindow or PauseWindow is active through the same form, hides that window, hides the UI settings button, and calls TutorialWindow's Show with a return action. The two return actions, ReturnToMainWindow and ReturnToPauseWindow, reactivate the right window and the settings button.

Nothing here is broken. The need is readability. The generic base type is named out in full even though every one of these classes inherits from SingletonBehaviour of itself. C# resolves a static member inherited from a generic base through the derived type name. So UI.Instance binds to the very same static Instance property as SingletonBehaviour<UI>.Instance. The rewrite changes only the text, not what gets called. It should be a purely mechanical rename at each call site.

There are other ways to do it. One is a static property on each class, such as a dedicated accessor per manager. Another is caching the references in fields during Init. Both add state or members and could change when the lookup happens. Caching in particular could capture an instance before it exists or keep a stale one. Using the derived type name keeps the lookup lazy and identical to today's, with no new members. That is why I prefer it.

A few edge cases need care. Each class I shorten must really derive from SingletonBehaviour<ItSelf>, directly or through an intermediate base. SettingsWindow itself derives from WindowSingletonBehaviour<SettingsWindow>. PauseWindow, MainWindow and TutorialWindow probably follow the same window pattern, and UI derives from SingletonBehaviour<UI> directly. If WindowSingletonBehaviour<T> declares its own Instance or hides the base one, the short form could bind to a different member. I still need to look at that class before relying on it. There is also name shadowing. Inside a class, an unqualified type name like UI, Background or World could collide with a member of the same name. Inside Game, for instance, World.Levels is already used as a static, and Background is both a type and, in the settings window, a sprite field. In this file I never write Background.Instance, so the field named Background is not a problem. In Game the collision needs a glance, since Background.Instance must resolve to the type.

The same rewrite has to reach every other script using the long form. In UI that covers CanHandleBackButton, the wait screen helpers, the window exchange, and the back-button dispatch. Game needs it in its restart, revive, Hide, Show and initialization sequence. AnimatedTutorialWindow needs it too, along with the remaining windows. The order of the Init calls in Game must stay exactly as it is, because later inits may depend on earlier ones.

There is little logic here for a test to check. The useful check is that the project still compiles and every shortened name resolves to the singleton type. After that, a play-through should show that nothing moved. Toggling sound and music should still mute the managers. Opening tutorials from the main menu and from pause should still return to the right window, with the settings button shown again. The back button should still go to the correct active window.